A wizard who carries a nature spell cannot cast it in battle, because its button never appears. Nature spells should be usable like fire, ice, stone spike and storm. Casting Nature 1 on a free cell should leave its nature effect on the ground.

The method that refreshes the spell buttons from the hero's flags turns on Light buttons up to Light_10. It never checks isLight_11. After the trap magics, the block that follows sets Spell_Fire_1 to Spell_Fire_12 active. Nothing there reads the isNature_N_Added and isNature_N_Used flags. So a hero can hold a nature spell with no way to arm it. In that block I will check the Nature flags for Spell_Nature_1 to Spell_Nature_10, and I will also add the missing Light_11 check. Before I replace the fire block, I need to confirm that the fire buttons are still activated from some other place. The fire case in the test depends on that.

For the test I extend the existing SpellLeavesItsGroundOnTargetCell theory instead of writing a separate test. Nature follows the same flow: select the wizard, arm "Spell_Nature_1", click a free cell. Like storm, nature leaves an effect object rather than a cell type. The new case therefore expects CellType.None and "NatureOnGroundPrefab", and I should check that this is the name the spell really spawns. The comment changes to say that storm, light and nature lay objects, and that storm stands for light.